The resource updater and the local-resource unzip check keep their own idea of where on-device data lives: a documents path with a "file://" prefix stripped off. The version file, the updated-resource list and downloaded files should instead live in the game's standard persistent data location, the one the rest of the code already uses. Otherwise two definitions of "local storage" can drift apart, and a file written in one place gets looked for in another.

Right now every read and write in ResourceUpdate goes through GetLocalPath, which takes GameUtils.GetDocumentsPath(), removes "file://" and appends "/". GetLocalVersion and ReadLocalResList build their paths from it, and SaveFile and the save step for the version and resource list call Directory.CreateDirectory on it before writing. ResourceUpdateFromLocal.isNeedUnZipLocalRes also checks for LOCAL_VERSION under GetLocalPath. Turning a URL-style string back into a file path by string replacement is fragile, and it gives the project a second storage root next to GameUtils.getPersistentPath. I plan to drop GetLocalPath entirely rather than make it forward to the persistent path. That way any forgotten caller fails to compile instead of quietly reading the wrong folder. It also means isNeedUnZipLocalRes has to move in the same step, because otherwise it would look in a different folder than the one the version file is written to.

I also plan to drop the Directory.CreateDirectory calls. I still need to confirm that getPersistentPath returns a folder that always exists and ends with a separator, since the file names are concatenated directly onto it. For existing installs, the old version file will not be found at the new location. GetLocalVersion will then fall back to GlobalConfig.version, and isNeedUnZipLocalRes will return true, so local resources probably get unzipped again once. Tests should check a round trip: after saving, LOCAL_VERSION and UPDATE_RES_LIST sit under the persistent path and read back unchanged, and isNeedUnZipLocalRes flips from true to false.